In the repositories, the lambdas passed to `RunInTransactionAsync` name their parameter `_db`, the same name as the class's `_db` field. This makes the code misleading to read. Each lambda should clearly use the connection it is given, with no change in behaviour.

Today `RemoveAll(IEnumerable<int> doNotRemove)` calls `_db.RunInTransactionAsync(_db => { _db.Execute(...) })`. Inside the lambda, `_db` refers to the parameter, which hides the field. The DELETE on WorkRequestVoucher therefore runs on the connection handed to the transaction callback. A reader, though, would likely assume it runs on the async field. Nothing is broken, but the shadowing makes the transaction boundary hard to see. The same pattern appears in the WorkRequestState, WorkRequestAlarm and CustomField repositories and across the base repository's Insert, Remove, Update and list methods. I want to rename all of them together so the convention is consistent.

I'm renaming the parameter to `db` rather than removing it or writing `this._db` inside. The callback has to use the connection the transaction supplies, so the parameter must stay. The SQL text, the `Count() > 0` check and the `else` branch stay exactly as they are. Because behaviour should not change, a test should pin that a non-empty list deletes only the voucher rows whose WorkRequestId is not listed.